The e-invoice email submission endpoint is hardcoded in the code, like the other e-invoicing service addresses. Changing any of them means a rebuild. These addresses should come from application configuration so they can be changed per installation without recompiling.

Right now the routine that sends the invoice email data builds its HttpWebRequest from a literal URL wrapped in CStr. Only the JSON body, with IdSdiFattura, RagioneSocialeMittente and so on, varies per call. The related services are also literals in their own files: xml-to-pdf, the hub test and production URLs, and the FatturaPassivaPA test and production URLs. If a provider moves an endpoint, every installation needs a new build. I am moving all of them into My.Settings entries. This one reads My.Settings.UrlEmailFE, and I keep the CStr call so the request type and code stay as they are.

Each setting needs a default equal to the current literal, so behaviour does not change out of the box. An empty or malformed setting would make WebRequest.Create throw, so it needs a look. A test should check that the request goes to the configured value.